When a file is removed from a project while its document is open with unsaved edits, the edits are thrown away even though the file stays on disk. Deleting does the reverse and saves a file that is about to be erased. Removing should keep the user's edits, and deleting should discard them.

Today, when the document for Path is open, the code closes it through ServiceManager.Documents.CloseDocument. It passes SaveChanges.No when deleteOption is 0 and SaveChanges.Yes otherwise. I read deleteOption 0 as "remove from project, keep on disk", and the comment says as much. So a plain remove drops the user's pending edits to a file that survives on disk, while a delete writes the edits out just before the file is erased. The two branches are swapped. Flipping the ternary so 0 maps to Yes and the other path maps to No fixes it. The comment must be reworded to match, or it will keep describing the wrong behaviour.

The refused-close path stays as it is. A false return still throws before any deletion or detaching happens, so a user cancelling the save prompt leaves disk and tree intact. I should check whether the other deleteOption values all mean real deletion. Tests should cover three cases: removing an open, modified document leaves the edits saved on disk; deleting does not save before the file is erased; and a refused close changes nothing.